On the title-settlement screen of the finance module, the variation value, discount value and receipt date fields behave like plain text boxes. They do not show the field hint when focused and do not reformat when left. They accept any character typed. The variation and discount amounts are never checked or used to recalculate when the user leaves them. These fields should behave like the other value and date fields in the system, so that bad input is blocked and the settlement figures stay consistent. Other forms with the same symptom are being fixed alongside this one.

The form's code-behind already has handler methods for these three fields. The variation and discount boxes each have GotFocus, KeyPress, LostFocus and Validating, and txt_DtRecebimento has GotFocus, LostFocus and KeyPress. GotFocus calls ComFocus with a caption such as "Valor da Variação." and LostFocus calls SemFocus. KeyPress passes the character through NumerosD for the amounts, or Numeros for the date. Validating exits early when the text still equals Variaveis.txt_DescCampo, and otherwise does its work inside a Try. The bodies look right. The problem is that the methods are declared as ordinary private subs with the standard event signatures but are never attached to any event. In VB a sub named txt_X_GotFocus is not wired up by its name, so nothing ever calls these methods.

I need to attach each method to the event its name and signature point to. The other affected forms use a `Handles` clause on the method declaration, and I will do the same here so the link sits next to the code it triggers. Examples are txt_DtEmissao and txt_DtLancamento in the notes form, and txt_VlDesconto and txt_PrDesconto in the pre-sale items form. The other options are AddHandler calls in the constructor or Load, or hooking the events in the designer file. Those would work, but they keep the wiring away from the handler, which is probably how it got lost in the first place. They would also break the pattern used across the rest of the project.

`Handles` only compiles if the control fields are declared WithEvents. I still need to check the designer partial for txt_VlVariacao, txt_VlDesconto and txt_DtRecebimento, and add WithEvents there if it is missing. I also need to make sure nothing else already hooks these same events, for example an AddHandler in Load or in the designer. If something does, adding `Handles` makes every handler fire twice. That would show up as ComFocus or SemFocus running twice, and more seriously the Validating recalculation running twice.

Once these handlers are live, they start doing real work, so their edge cases matter. KeyPress reads Me.ActiveControl.Text instead of using the sender. That is fine while the box has focus, but it is worth keeping in mind. The Validating early exit depends on Variaveis.txt_DescCampo, which I expect ComFocus to set when the field gains focus. That makes the order GotFocus, then Validating, important. Before this change GotFocus never ran, so that snapshot came from some other field. I need to confirm that ComFocus really stores the current text there. Otherwise Validating could skip a real edit, or recalculate when nothing changed. Variation and discount handlers now interacting may also expose calculation problems that were hidden until now.

I will leave the bodies of all these methods unchanged. The fix is limited to declaring which events they handle. I should also look through the rest of this form for any other sub with an event-style signature that has no `Handles` clause, such as a Validating for txt_DtRecebimento further down if one exists. The same kind of gap is being closed in the other forms, so a project-wide search is worthwhile.

A test on this form should cover each part of the behaviour. Focusing each of the three boxes should apply the ComFocus hint, and leaving it should apply the SemFocus formatting. Typing a letter into the variation, discount or date box should be rejected, while digits and the decimal separator are accepted in the amount fields. Changing a discount or variation value and tabbing away should run the recalculation in its Validating handler exactly once. Tabbing through the field without editing it should leave the figures unchanged.